Several methods in the service application classes carry needless ceremony: temporaries that are assigned and returned or passed on at once, and a redundant cast to object when writing the last disconnect-upsell request date to the registry. This makes short methods harder to scan and review. I want these spots tidied up with no change in behaviour.

In this file, TrackEventFromBody puts body.GetProperties() in a local and then passes it to TrackEvent. HandleBackendConfigurationUpdated and HandleBackendConfigurationRestored each build a MonitoredSettings into a local named data and then await the broadcaster with it. The disconnect upsell path casts DateTimeOffset.UtcNow to object before handing it to _registryDataContainer.TryWrite. None of the temporaries is used again, so I inline each one. The method-call order stays the same: GetProperties still runs before TrackEvent, the restored notification is still awaited before HandleBackendConfigurationUpdated, and the warning log on a failed write is untouched.

The only spot needing care is the cast. If TryWrite has a generic or DateTimeOffset-typed overload, dropping the object cast could bind to a different overload and possibly change how the value is stored. The matching read side would then need to agree. I need to check the TryWrite overloads before dropping it. The other file gets the same kind of cleanup: direct returns in place of result locals, and the TryRead out variable renamed to isPaidOnly. Every method there keeps its [MethodImpl(MethodImplOptions.NoInlining)] attribute. No new tests are needed beyond confirming the existing ones still pass, and that the stored last-request date still round-trips and gates the next upsell offer.